The chart conversion code is full of casts that do nothing. Datasets are cast to BaseDataset before being handed to ChartConverter.copyGroup, the underlying format is cast to ValueProperties before pattern conversion, and the neighbouring chart, plot and dataset code has similar no-op casts. They make the code harder to read and hide where a cast really matters, such as the cast to GanttOneGroupDataset before setCategoryGroup. I want these redundant casts cleared out of the chart code with no change in behaviour, so that the casts that remain are the ones that carry meaning.

Across the chart conversion routines, every call to ChartConverter.copyGroup passes its dataset through an explicit (BaseDataset) cast. That holds for the one-group dataset, the fallback dataset, the Gantt for-each-record dataset and the stock and XY for-all-records datasets. The pattern conversion near the top also casts underlyingFormat to ValueProperties before passing it to convertToPattern, and it does this inside a try with a catch of System.Exception. None of these casts narrows anything. The argument is already of the parameter's type or a subtype of it, so each cast is noise that hides the casts which do real work.

Those real casts are easy to tell apart in the Gantt, stock and XY branches. There the variable is cast to GanttOneGroupDataset, GanttTwoGroupsDataset, StockOneGroupDataset or XYOneGroupDataset to reach setCategoryGroup and setSeriesGroup. Those must stay, because the declared variable type does not expose those members. The cast on the copyGroup argument right beside them is different, because copyGroup takes the base type. So I keep the narrowing casts and drop only the upcasts.

Before I drop each one I confirm two things. First, the declared type of the variable has to be assignable to copyGroup's dataset parameter; otherwise the build fails, which is at least loud. Second, and subtler, if copyGroup or convertToPattern has more than one overload, taking away an explicit upcast could make the compiler choose a more specific overload. I need to check ChartConverter's overloads for both methods. If only one signature accepts these arguments, overload resolution stays the same. For underlyingFormat I also check that its static type is already ValueProperties or a subtype. If it were a supertype, the cast would be a runtime check whose InvalidCastException the surrounding catch currently swallows, and removing it would not be a no-op. I expect the static type already matches, in which case the cast never did anything at runtime.

The same cleanup belongs in the sibling files so the codebase is consistent. The (BaseDataset) casts go on getDataset() before getLabelProvider(), on pieDataset before updateReferences(), on DatasetHelper.SaveProperties and ReadSums, and on dataset assignments in the pie plot. The (System.Exception) casts go on the results of ArgumentChecks.CreateNullArgumentException in throw statements. The (ushort) casts go on LineNumberTable attribute arguments. The (object) casts go on equals and instancehelper_equals arguments, and the (object[]) cast goes on the array passed to Arrays.asList. For that last one I confirm that dataFields, a SummaryField array, still binds as the varargs array and is not wrapped as a single element. Otherwise getDataFields would quietly change from three entries to one.

I am not touching control flow, null checks or the updateReferences calls that follow each dataset assignment. Only cast expressions change, so the generated calls should be the same.

For verification, the build needs to succeed with no new warnings. The existing chart conversion paths should then give the same results as before: one-group and two-group datasets, the fallback when the bar style has one field, Gantt with one and two groups, and stock and XY with a group count of 1 or 2. A test should check that the copied category and series groups match the source groups, and that the number-format pattern is set the same way. It is also worth a test that XYForAllRecordsDataset.getDataFields still returns a three-element list, which pins down the varargs binding.